Finishing level 17 unlocks the final level, but the game forgets this: after a restart the last level is locked again. The saved unlock progress should record that every level is open and keep it that way.

Today saveLevelLockIndex walks _levelLock and writes the position of the first false entry to the "levelLockIndex" pref. Awake reads that value back as the count of leading unlocked slots. When level 17 is cleared, every slot becomes true, so the loop never finds a false entry. Nothing gets written, and the stored value stays at its old number, which leaves the last level locked on the next load. The fix is to start levelLockIndex at _levelLock.Length, let the loop lower it only when it finds a false slot, and always write the pref once after the loop.

I'll extend the level-end test in LevelRulesTests. It starts from prefs with levelLockIndex=17, sets _levelIndex to 17 on ScoreStatistics, presses next and expects 18 to be stored. The test assumes 18 levels, so I should check that _levelLock's length is 18.